The infertility and gynec summary tests are grouped by theme, not by page. One catch-all test about codes being written as text renders four different summaries: three infertility visits and a gynec visit. Other tests already render most of those same pages. A failure in that test does not say which page broke, and the same pages are rendered more than once.

Each assertion should move into the test that already renders its page. Only the one case no other test covers should stay on its own. Every existing check should remain, unchanged in meaning.

Today the catch-all test in this class renders the infertility summary for PI1 visit V1 (opnkey 11, docode D1). It checks three things there: the Pain and Clot codes come out as "++" and "+", Infertility reads "Primary", and L O D reads "No" with no "T B" row. It then renders visit V2 (opnkey 12) and expects "Spasmodic", "++", "Secondary" and no Medical History. Next it renders visit V3 (opnkey 13, docode D2) for "Congestive". Last, it renders gynec visit G2 (opnkey 22) and checks for an empty Marital Status row. So one test covers four pages. When it fails, the name alone does not say which summary regressed.

The V2 and G2 pages are already rendered by the test that checks empty sections are left out, under the same query strings. The V1 checks fit the first test in the class, which already asserts morphology, the 8 mm endometrium and the absence of "SubText". That test probably renders the same V1 summary, but I still need to confirm it uses ptno PI1, VisitNo V1, opnkey 11 and docode D1 before moving the V1 assertions there. If it used a different visit, the "Primary" and "L O D" strings would not hold.

I could split the catch-all into one test per page. That would add more renders of pages other tests already build, which is the duplication I am trying to remove. Folding each assertion into the test that owns its page keeps one render per page and lets a failure point at that page. V3 is the only page no other test renders, so its single Congestive check stays as a small test of its own. Its name should say exactly that it covers the congestive pain code, so it stops promising to cover all codes.

The assertions have to stay exactly as they are. The strings with Environment.NewLine are sensitive to line endings. In the G2 Marital Status check, the row must still be empty, and the assertion has to run against the G2 html after the variable is reassigned from the V2 page. The new positive checks on the V2 page, "Secondary" and Spasmodic, sit next to its negative checks for absent sections. The first test ends up with two negative checks on the same html, "SubText" and "T B". These do not conflict, but they are substring checks, so any text containing "T B" would trip them. That behaviour is unchanged.

Sibling test classes get the same treatment. The antenatal, lab result and care desk tests fold their checks into other existing tests, though the lab result test drops its red 130 check and the lookup test drops its quoted-word check. Some renamed tests now say what they cover, such as the antenatal pregnancies test gaining "CodesAsText". For this class, a good result is that every string from the old catch-all is still asserted, each against the page it came from.